The account info dialog and the account and licence helpers it calls are hard to read and maintain. Accessors and members carry meaningless names such as ks(), jz(), ka(), kb() and kd(), and long hash-like identifiers. Some of these names are even reused for unrelated operations. A reader cannot tell which call checks sign-in state, reloads licences, reads the user record or logs out. The code, its callers and the account tests should use descriptive names that say what each member does. What the dialog shows and does must not change.

The account info form's load routine first asks JobRepository whether a token is held, through ks().__nc5cb5352b02412a2fb74f71c(). If not, it returns and leaves the designer text in place. Otherwise it awaits JobService.jz().ka() to refresh the licences and reads the user record. It fills labelUserId, labelUserName, labelNameLabel and labelOrgLabel from four hash-named fields. It then either locks the version combo at the free level or fills it from kb() and jz(int), and finally sets labelOrgType from kd(). The logout handler awaits another hash-named method, and the combo's selection handler repeats the kb() and kd() calls. None of these names says what it does.

The confusion is worse than opaque naming. On JobService, jz() is the static accessor and jz(int) finds a licence by id. ka() reloads from the server, while ka(int) returns a level. Reading the form, I have to look up the parameter list to know which is meant. JobRepository already has a GetInstance() that returns the same instance as ks(). So I keep GetInstance(), drop ks(), and give JobService a matching GetInstance(). The instance members get names from what their bodies do: IsSignedIn (token != null), GetUser, Logout, Reload, GetLicences, FindLicence, GetLevel and GetExpiryText. I could leave thin wrappers under the old names, but the old names are exactly what I want gone, so every caller moves instead.

For the user record I name the fields from what the login code and the tests show. The first field is the id. The second is the user name (the tests compare it with "user" + phone and "wechat" + session). The third is what the tests expect in labelNameLabel ("User " plus the phone's tail), so RealName. The fourth is the phone number, since labelOrgLabel must equal the phone. The label control names stay as they are; only the data names change. MemberEntry's id field becomes Id, sitting beside its existing Expiry and Name.

Behaviour must be byte-for-byte the same. The early return before any label is set stays. The null handling stays too: when FindLicence returns nothing, currentId is null, and an int compared with a null int? is never equal, so no row is marked current. The selection handler still matches combo rows to GetLicences() by position and still applies SetMemberVersion as soon as the selection changes. I update the comments that mention jz and kb so they name the new methods, and I change no logic.

Other callers have to move in step. JobRepository's own code builds the user object and the licence and voice lists with the old field names. Its ks() accessor is being removed. The start-report and voice methods also get readable names, ReportStart and GetVoices. Any form or service that still calls ks(), jz(), ka(), kb(), kd(), kt(), ku() or the hash-named members will stop compiling, which is useful because the compiler finds them all. I still need to search the project for each, probably including the main form and the upgrade flow.

The account tests reference these members directly and need the same renames. A test should pin down that the info dialog still shows the user's id, name, real name and phone in the same labels. It should check that logout closes the dialog and leaves the repository signed out, and that the level name and expiry text for a chosen product are unchanged. It should also check that an unknown product still gives "None".